When a poison tick kills an enemy, the game throws an exception. The death hides the enemy health bar, and the poison update then tries to set that bar's slider anyway. A lethal poison tick should finish cleanly: the enemy dies and no error appears.

In the venom branch of AnimalStatus, each tick applies damage through ApplyDamage and then looks up "UI Root/EnemyLife" with GameObject.Find. It immediately calls GetComponentInChildren<UISlider>() on the result. If that tick kills the enemy, the death hides the enemy bar. GameObject.Find does not return inactive objects, so the lookup returns null and the chained call throws.

The fix I want is to store the lookup in the EnemyLife field and update the slider only when that object exists. The alternative would be to skip the update whenever hp has reached zero. That relies on knowing exactly when the bar gets hidden. A null check covers any case where the bar is missing and leaves the live-enemy behaviour as it is.

I should also check other places that chain off the same Find, because they may fail the same way. The test should poison an enemy until it dies, confirm the enemy object is gone, and assert that no "Exception" text appears on the screen output.